For UC and YiJieBaidu builds, the multichannel update lookup writes the download URL under the wrong platform key, because their version entry is stored under YIJIE. When no row matches the channel, the update dialog never appears at all. The dialog should always open, and it should use the channel's URL when a matching row exists.

Today the loop splits the multichannel file into lines and splits each line on tabs. On the first row whose channel ID matches, it sets aLLVersions[PlatformSelector.Instance.type].URL to the third column, calls showtip() and breaks. UC and YiJieBaidu have their entry under YIJIE, so that indexing can hit a missing key or update the wrong entry. When nothing matches, showtip() is never called, and a needed update goes unannounced.

I'll map UC and YiJieBaidu to YIJIE once, before the loop. Before searching I set that entry's URL to "-1", so a stale URL never survives when no row is found. The dialog's button then does nothing, though the dialog still opens. I'll move showtip() after the loop so it runs whether or not a match is found. The loop keeps its rule of taking the first match and needing more than two columns. I should still check that showtip() and the button code handle "-1" the way the comment describes. A test should cover three cases: a UC channel with a match updates the YIJIE entry, a channel with no match leaves the URL at "-1", and the dialog opens both times.